A jelly whose meld is off (its `_ok` is false) still counts toward the full-rate slot ranking, so nearby working jellies get pushed down to a lower mode. Re-enabling such a jelly also turns its meld renderer back on. Jellies with meld off should take no slot and show no meld renderer.

Right now the rank loop skips only null entries, the jelly itself, and jellies whose `_mode` is `MeldMode.Plain`. A jelly whose `_ok` is false can still carry a non-Plain `_mode` from last frame. If it is closer to the camera, it bumps the rank of real melders and may take a full-rate slot it cannot use. `OnEnable` has a related problem: it sets `_meldRenderer.enabled = true` whenever the renderer exists, so a disable/enable cycle would bring the renderer back on a jelly whose meld is off. The simple fix is to add the `_ok` check in both places, rather than reset `_mode` to Plain when meld fails, which could disturb other logic that reads `_mode`.

Edge cases: a jelly that is null in `All` is still skipped, and the ordering tie-break by instance ID stays the same. A test should check that a closer jelly with `_ok` false does not raise another jelly's rank. It should also check that enabling such a jelly leaves its renderer off.